When a histogram is drawn as proportions or percentages, a group whose values all coincide (zero spread, or a single point) still shows raw counts, while the other groups are rescaled. Its bars end up on a different scale from the rest of the chart, so comparisons are misleading. Every group's bars should follow the chosen HistoScale whether or not the group has any spread. Such a group should still get no normal curve.

In the loop over groups, the Select Case on h.HistoScale sets h.ScaleFactor(GroupID) only inside the branch where h.StdDevs(GroupID) > 0. Case 1 gives 1/TotalCount, Case 2 gives 100/TotalCount and Case 0 gives 1. The Else branch forces ScaleFactor to 1, so a group with zero spread falls back to raw counts no matter which scale was asked for. That treats the scale factor as if it belonged to the normal curve. It doesn't: it scales the bars, and only the normal peak height ScaleC needs a positive standard deviation. I'll move the Select Case ahead of the StdDevs test so every group gets its factor. The positive branch keeps computing ScaleC and the Xp product for MaxNormal as before. The Else branch keeps ScaleC at 1 and no longer overrides ScaleFactor. A plainer alternative would be to copy the Select Case into the Else branch, but duplicating it gains nothing.

Edge cases: an unknown HistoScale still leaves the factor at 0 for every group. A zero-spread group still doesn't feed MaxNormal, which is right because it draws no curve. TotalCount is presumably at least 1 for an active group, but the division by it now happens for every group, so that is worth checking. Whatever later multiplies bin counts by ScaleFactor probably needs no change. The test should use percentages with two groups, one of which has identical values, and assert that its single bin reads 100 and a bin in the spread group reads its correct percentage, here 50.